The ÖNORM import stops with error -7 on almost every real file. Its pre-check is meant to catch WBS numbers and KEY values that appear more than once, but today it treats every non-empty WBS or KEY as a problem. Only values that truly repeat should block the import, so clean files can be imported again and real duplicates are still caught.

In ONORM2Datatable the rows of AVAdb are grouped by WBS (leaving out Root rows) and, separately, by KEY. The groups are then walked, and each value goes into UniqueWBS or UniqueKEY, separated by CrLf and skipped if InStr already finds it. The only filter on the groups is a non-empty key. So every WBS and KEY that occurs at all ends up in the strings. That makes "UniqueWBS <> "" OrElse UniqueKEY <> """ true whenever a single row has a WBS, and the function returns -7 before Import.xml is written. The grouping step does nothing useful, because a group of one never stands for a duplicate.

The fix is to keep only groups with g1.Count > 1 in both query0 and query1. The collecting loop and the final check then work as meant, and I leave them alone. The comments should describe the new behaviour. The GAEB path in the other file has the same defect with Group.Count > 0 and returns -9, so it gets the same change. One oddity remains: the InStr test against substrings can still hide a duplicated short WBS inside a longer one. That is a separate issue. Tests should cover three cases: a file with all-distinct WBS and KEY values must import, a file with one repeated WBS must return -7, and a file with one repeated KEY must return -7.